The ground-level effects in the nature scenes behave inconsistently and nothing guards them. A shadow placed under an object should lie flat on whatever ground or rock is below it. It should keep only the object's heading, so it does not tilt with the object. A one-time placement should place once and then switch itself off. The rain cloud should grow in, then sink and fade away when stopped, and switch fully off at its low point. If the cloud is stopped while it is already sinking, it should go off at once rather than hang around. These behaviours need to be pinned so regressions in the scenes show up.

I want tests for the shadow placement and the rain cloud animation next to the existing plant test. The plant test also needs a small adjustment: it now gives the plant a height of 6. That is probably because the growing logic reads m_fHeight, and the default would leave the plant with nothing to grow toward. I will check how the plant uses that field before relying on it.

For shadows I build a scene that separates the two hit surfaces. There is a ground slab on the Ground layer whose top is at -190, and a rock on the Environment layer at x 100 whose top is at -160. The first ShadowPositionSetter has m_bStartOnly set. It sits above the rock with a tilted rotation of (20, 30, 10). After a few frames it must rest exactly at (100, -160, 0) and be disabled. Its forward must match a pure 30-degree yaw. The second setter drives a separate m_transShadow transform. Its object has a gravity-free rigidbody moving along x at 50, and a rotation of (40, 60, 0). The shadow's x must follow the object's x exactly, and its y must be -190. Its forward must be a pure 60-degree yaw. This checks three things: the placement hits both layers, the start-only variant turns itself off, and pitch and roll are dropped while yaw survives. For the direction checks I compare with a small tolerance, because rebuilding the rotation from a yaw is not bit-exact. For positions I expect exact equality, since a flat collider top gives an exact hit height.

For the rain cloud I give ReactionRainAnim a MeshRenderer with a material, make its own transform the one it scales, start it at y -20 and give it a target scale of 3. After reacting and waiting 60 frames, the scale must be exactly 3 and the material alpha 1 to three places. That shows the grow-in has finished and clamps instead of overshooting.

Next, a ReactionStopRain pointed at the cloud stops it. Thirty frames later the cloud should be partway down, between -60 and -50. I give that as a range so the test does not depend on the exact easing curve. Thirty frames after that, it must be exactly at -80, and both the script and its renderer must be disabled. The exact end value matters because the sinking must clamp to its target height, not drift past it.

The last part is restart and the edge case I care about most. Reacting again must put the cloud straight back at -20, because a restart should not begin from the sunk position. I then react a second time and let one frame pass before calling stop. After that stop, the script and renderer must both be off at once, with no further frames. The earlier case waited frames for the sink and fade to finish. I still need to confirm, in the rain animation's state handling, what the second react does and how stop handles that state. If the code keeps a single flag for "raining", this path is the one most likely to need a fix.

Every test ends by asserting that Engine.Exceptions is empty. That catches null references in paths the assertions do not cover, such as a missing audio source or an unset material.